The metadata wrappers refer to field-index enum members by names that no longer match the regenerated field-index enums. In LayoutFieldRolePermission, DateCreatedUtc and DateModifiedUtc use stale names, so the project no longer builds. The accessors should point at the current members so the metadata classes compile and keep reading and writing the same columns.

Right now the DateCreatedUtc and DateModifiedUtc properties read and write through LayoutFieldRolePermissionFieldIndex.DateCreatedUtc and .DateModifiedUtc. The enum probably now names those members fldDateCreated and fldDateModified, matching the fld-prefixed convention other wrappers use. So these references no longer resolve. I could rename the enum members back, but the enum follows the column names, and other wrappers such as ReportLayoutChartSettings and AssessmentHistory need the same fld names. So I point the accessors at the new members. The public property names stay as they are, so callers are unaffected.

Each getter and setter pair must use the same member, or a value written would be read back from another slot. The CreatorId accessor sits between the two date properties and ModifierId follows them, and both need a look to check that their index names still resolve. Other wrappers need matching updates too, including some Person code-type mappings. A test should set each date property and read back the same value, which pins that the index maps to the intended column.